When an actor starts a new cast before its previous cast has finished, the new cast's casting effect disappears early, when the old cast would have ended. Each cast's effect should stay up for that cast's own full duration, so casting looks right for repeated or interrupting casts.

When a new cast arrives, the code drops that caster's pending jobs so nothing from the previous cast survives. That covers StopCast, Release and any Spawn marked ToCast. It then kills effects that have already spawned. The KillCast job, which takes down the casting effect when a cast ends, is not in that set. So the first cast's KillCast stays queued. It fires at the first cast's end time and probably removes the second cast's effect too, because both belong to the same caster.

The fix is to add KillCast to the same RemoveAll predicate. That keeps all per-caster cleanup in one place, instead of tagging jobs with a cast id and checking it when they run. The new cast schedules its own KillCast afterwards, so it still ends cleanly. The comment needs updating to list this fourth job type. A test should cast a 1000 ms skill, recast it after 0.5 s, wait until past the first cast's end but inside the second's, and check that exactly one t_cast effect is still present.